When I close the app while game capture is slow to stop, the window sometimes never closes. It stays open and further close attempts do nothing. Once Game On has been stopped successfully, closing should always finish, even if capture is still winding down.

WindowClosing cancels the first close, runs StopGames and then StopGameOn, and on success calls Window.Close() again. That second pass is supposed to return early, but it only does so when gamesCancellation is null and gameOnStopped is set. If the capture task outlives StopGames' wait, gamesCancellation is probably still non-null. The re-entry then sets e.Cancel and hits the gamesClosing guard, which is still true. The close is swallowed, and every later attempt ends the same way. The fix is to skip the handler whenever gameOnStopped is set. Once Game On has stopped, the stop sequence has nothing left to do, whatever the capture task is doing. I also need to update both comments to match.

Relying on gameOnStopped alone means it must not stay set from an unrelated stop. Turning automatic mode off in the GameOnEnabled handler calls StopGameOn without closing the app. So that path has to reset gameOnStopping and gameOnStopped and restart gameOnTimer. Otherwise a later close would bypass StopGames entirely. That handler should also read Enabled from the checkbox and save on both branches. Separately, the tray Game On item should cope with gameLibrary being null, and a newly connected FPS channel should clear Fault.

A test should make the capture task ignore cancellation past StopGames' wait and check that one close request still closes the window. It should also check that closing after switching Game On off still runs StopGames and StopGameOn. Finally, when StopGameOn fails, gamesClosing should be reset so that another close attempt starts the sequence again.